In the save path of this tax form page, the QykjzdfzForm built from the grid is held in a variable named `obj2`, which says nothing about what it holds. Give it a descriptive name so the save block reads clearly, with behaviour left unchanged.

The save branch creates a fresh QykjzdfzForm each time. It loops i from 1 to 13, copying the text of FindCell(i, 1) into fields bz11 to bz23 through Report.SetStringByName. It then clears zlbscjuuid and hands the object to the sender as "qykjzdfzForm" through Report.SetObjectByName. All of this sits on a local called `obj2`. The name hints at an `obj1` and gives no clue that the object carries the notes rows, so the block is harder to read next to the load mapping that the comment says must change with it.

I'm only renaming the local to `notesForm`, in all four places it appears. The loop bounds, the "bz" + (i + 10) field names, the empty zlbscjuuid and the "qykjzdfzForm" key all stay exactly the same. Nothing outside this block can see the local, so no other code needs to change. A save test would cover this: the saved object should still have bz11..bz23 filled from rows 1..13, column 1.